The full-screen letterbox setup in the clickable map script is hard to follow. It builds the scaled height or width through two throwaway float temporaries. In the colour-map routine, the counter that decides whether a pixel's colour is new is named `useless`, though it drives that decision. I want the letterbox offsets and the colour counting to read clearly, with the same results as today. The other scripts are getting the same kind of tidy-up, and this script's aspect-ratio code should match them.

In full-screen mode the start-up code checks whether the display is taller than 16:9 by comparing height*16 with width*9. If it is, the code fits 1280 wide and derives a scaled height. It does this by computing `addnum` as 1280 times the height, then `res` as that divided by the width, and sets `winaspy` to half of what exceeds 720. Otherwise it fits 720 high, scales the width the same way, and sets `winaspx`. The names `addnum` and `res` say nothing about what they hold. The comments then have to explain that "res" is a height in one branch and a width in the other.

I'll collapse each branch to a single expression with a clear name: `h` for the scaled height and `w` for the scaled width. A plain 1280*height/width written in integers would truncate before it reaches float and change the offsets. So I'll make the first operand a float literal (1280f, 720f) to keep the whole expression in floating point. For ordinary resolutions, the result should then be the same as the current two-step version. The comments' worked examples carry over with only the variable name changed. They are 1280x1024 giving h 1024 and `winaspy` 152, and 2560x1080 giving w about 1706.7 and `winaspx` about 213.3. Exactly 16:9 still falls to the else branch with w 1280 and `winaspx` 0.

In `SetColorMap`, `useless` counts how many of the first `colornum` slots of `colorval` differ from the current pixel. A colour is new only when that count equals `colornum` and there is still room in `colorval`. I'll rename it `count` and leave the logic and reset alone. A check should pin the three resolution cases above and confirm that `colornum` is unchanged for the same texture.